The command class holds a public float array of the detail values passed to Face.Triangulate, picked by the `level` index. The array is named `levelArry`. That name is misspelled, and it reads as though it holds levels rather than triangulation detail values. Anyone reading the meshing code, MeshUpAction or MeshDownAction has to stop and work out what it means. I'd like the array renamed to something correctly spelled that says what it holds. Its values, order, length and all meshing behaviour must stay exactly as they are.

Today `levelArry` is a public array of 16 floats, from 0.05 to 1.0, rising steadily. The main loop triangulates each face with `levelArry[(int)level]`, and `level` defaults to 5, which gives 0.35. Elements whose name contains "钢栏杆" are triangulated again at `levelArry[3]`, and that mesh replaces the first one. When a mesh comes back null, MeshUpAction walks `level + count` upward until it passes 10. MeshDownAction walks `level - count` downward. Every one of these places reads the same array, and several doc comments name it too.

Nothing here is broken at runtime. The trouble is that the name is wrong in two ways. "Arry" is a typo. "level" is already the name of the index field, so `levelArry[level]` reads like a circular lookup. The values are detail fractions for Face.Triangulate, between coarsest and finest. I'll call the array `detailLevels`, which says that directly and sits well beside the existing doc comment about levels of detail.

I thought about renaming `level` as well. It is the value the ExportLevel dialog sets on this instance, though, so renaming it touches more than I want in one step. I also thought about making the array private or readonly, since nothing should reassign it. That would change the class's public surface, not just its naming, so I'll leave it as a plain public field. The initializer stays exactly as it is, including the odd spacing and the lowercase `0.4f`. That way it is plain that no value moved.

Because the field is public, the real risk is other code that refers to it by name. The dialog class is the obvious place to check, and anything else that builds or inspects SynchCommand still needs a look too. The compiler will catch direct references, but not reflection or any lookup by string name, so I need to search for the old name as text. Inside this class I'll update every index site and every doc comment. That covers the summary on `level`, which talks about MeshUpAction and MeshDownAction reading the array at level plus or minus count, and the summary on MeshUpAction. The inline comment about the railing elements changes as well, so none of them point at a name that no longer exists.

To check the result, the project should build cleanly, and a search should find no `levelArry` left anywhere. A small test can pin down the contract. It should check that the renamed array still has 16 entries in the same order, that index 5 is 0.35F and index 3 is 0.2F, and that the values rise steadily. For a sample model, the meshes from a default run should match those from before the rename, including the railing override and the fallback paths.